The network code that sends the current round's player records no longer lines up with the season code. It still declares its lists with the match-side record types, while the gather calls it relies on now hand back the league season's records. It should build again and send the same data.

Right now this sender declares batterList and pitcherList as Match.BatterRecord and Match.PitcherRecord lists and fills them through mgr.pennantRace.matchPlaying. In the season code, MatchPlaying's GatherPlayerRecords and GatherAIPlayerRecords return out lists of the BatterRecord and PitcherRecord types in the LeagueSeason namespace. An out argument has to match its parameter type exactly, so these declarations probably no longer compile. Converting between the two kinds of record would only add copying. The simpler fix is to declare the lists, and the loop variables that walk them, with the season record types. I still need to check that this file resolves those short names to the LeagueSeason types and not to a leftover Match type.

The wire format stays as it is. Pitchers go before batters, and each list's count is written as a byte. Each record carries its uniqueID and then 18 stat slots, each written as 16-bit unsigned. A test should pin that byte layout for a round with both pitchers and batters, so the type change cannot quietly shift the order or the size of any field.